Two utility helpers do less than their names promise. When the normal is the world Z axis, the ECS-to-WCS matrix builder ignores the requested origin. CloneAndXformObjects copies entities into the target block but never applies the given transformation, so the copies sit at the source coordinates. Both should honour their inputs, so that callers get correctly placed geometry.

In GetEcsToWcsMatrix, the early return for a zAxis equal to UtilsGe.kZAxis sets the matrix to identity. The general path builds a coordinate system that includes origin, and the existing test for the flipped normal expects (1,2,3) as the origin. So the shortcut silently drops the translation. I'll keep the shortcut but make it a pure translation by origin's vector, since the axes really are world axes. CloneAndXformObjects calls DeepCloneObjects without an IdMapping and never uses xformMat. I'll pass an IdMapping, walk its pairs, and transform only those marked IsPrimary. Nested or referenced objects that get cloned along with them should not be transformed a second time.

I open each primary clone ForWrite, call TransformBy, and close it. I'm assuming every primary clone is an Entity, which holds for what gets cloned into a block. Callers that passed a default Matrix3d, like the old test, probably need a look. The tests should pin the translated origin for the world-Z case, and check that a clone shifted by (0,1,0) lands at y = -3 instead of -4 inside paper space.